The test fixture keeps its own private copy of the game config. Tests cannot reload the game data the way the game does and then check the result. They also cannot exercise the wind rewards, which need the Wind Power plugin to be present. Tests should see whatever config the game currently holds. They should be able to reload the data file, and they should run with Wind Power loaded so that its rewards apply.

Today PluginRun calls ConfigManager.Load on game-data.json and keeps the returned instance in a Config property that is set once. A test that calls ConfigManager.Load again, as the rewards test does to check that the rewards survive a game data reload, gets a fresh manager. run.Config would still point at the old one, so its assertions would check stale data. I'll make Config read Singletons.Get<ConfigManager>() on every access, so it always returns the current instance. I'll also expose the data file path as a static DataFile property so tests can reload it. This assumes Load registers the singleton, which I should confirm.

The wind rewards depend on the windpower plugin. Before loading Plugin, I register "com.dev.survivallog.windpower" with IL2CPPChainloader.Instance.AddLoaded so the in-process run has it. The host test covers the case where Wind Power is absent. The tests should pin down two things: after a reload the rewards still apply, and clearing the rewards file restores the game's own values.